Two data-layer methods, the delete for Planner.STSET by program_id and the picture update, store the result of aConnection.Execute in a local variable only to return it on the next line. Tidy both so they return the affected row count directly, with no change in behaviour.

Right now the delete method builds a DELETE against [Planner].[STSET] filtered by program_id, adds the @id parameter, and calls aConnection.Execute. It assigns the result to an int _rows and then returns _rows. The picture update does the same. It adds @picture, @picture_hash and @id through the fluent Add chain, then stores and returns _rows. The local variable adds nothing. It is not logged, checked or adjusted, so it is only noise.

I am returning the Execute call directly in both places. The SQL text, the parameter types and sizes, and the returned count all stay exactly as they are, and callers still get the number of affected rows. I am leaving the rest of the file alone, because only these two methods have the redundant temporary here. Existing tests that assert on the returned row count for a delete and for a picture update should pass without any change.